After reading settings from a relay that has a key set, the password field shows "****". If the user then presses the send-password button, the conversion of that text throws on every tick. The relay should simply treat it as a wrong key, stay locked, and show the usual lock message.

The code that builds the password frame converts maskedTextBox_reg179.Text with Convert.ToDouble, then drops the fraction to get senha. That works for typed numbers. But while the lock is on, the field holds "****", or possibly error text, so the conversion throws. Because the send runs per tick, it throws again every tick rather than failing once. I'll use double.TryParse instead. A field with no number then leaves temp_double at 0, which is sent as key 0, a wrong key, and the relay answers as it would to any wrong key. Valid numbers keep the same truncation as before.

For the test, I'll start RelayStub with "--key 4321" and read the configuration. I'll check that reg179 shows "****", click button_enviar_senha, wait until idle, and assert that Message equals LockMessage. ChoosePort also needs to select tabPage_medicao. I expect that is needed for the send path to run, but I still need to confirm why.